Clean up `removeZigZags` in the path-finding code. It copies the incoming list into a local called `newList`, which is misleading because the list is the same object and is edited in place. I want the method to read honestly without changing how paths are smoothed.

Today `removeZigZags` assigns `list` to `newList` and then only works through `newList`. That is a reference copy, not a clone. Every `RemoveAt` call therefore changes the caller's list, and the method returns that same object. The name makes a reader think the input is kept intact when it is not. I could make the name true by cloning the list. That would change behaviour, though, because callers may rely on the mutation. This pass only renames and removes variables that mislead, so I drop the alias and use `list` directly.

The logic stays the same. It returns early when there are fewer than 3 points. It starts at index 1 and tests the segment from the previous point to the next one against each polygon in `GameController.getMap()`. If nothing blocks that segment it removes the middle point; otherwise it advances the index. The loop continues while `index < list.Count - 1`. A test should check that the input list is still mutated and that the same list is returned.